Under Mono on Linux, a lookup edit's dropdown list stops appearing once it has been closed. Reopening it, for example by typing into the box after Return closes it, leaves the list invisible and can take focus away from the box. The dropdown should show on screen every time it opens, and typing should keep going to the text box. Tests should check that the window is really visible, not just flagged as open.

Right now ClosePopup and CancelPopup call parentForm.RemoveOwnedForm(popupForm) when the popup closes. Under Mono that moves the popup's window off screen permanently. The next popupForm.Show(form2) sets Visible and IsPopupOpen, but nothing shows up. The existing test only asserts IsPopupOpen, so it cannot catch this. The fix is to drop the RemoveOwnedForm calls and keep the popup owned by the host. When the popup is shown I also call this.Focus() after form2.Activate(), so the reopened list doesn't take the keystrokes.

The test helper needs to ask the X server itself. I run xwininfo -id on the form's Handle, redirect and read its stdout, wait for it to exit, and return whether the output contains "IsViewable". This assumes xwininfo is on the PATH when tests run. The lookup test should assert that PopupForm is on screen while it is open. The control test should press Return, type a character, and check that the edit still has focus and the text has the character appended.